The Chapter 3 money and warehouse tuning numbers are hard-coded in several places. The warehouse feature keeps its own private 300,000 price. It returns a bare 12 as the default capacity when no chapter tier applies. The payments feature repeats 250000 as the per-payment ceiling in three checks and their log messages. The QA facade compares against a literal 3 for the top capacity tier. These copies can drift apart when someone retunes a value. Each value should have one shared source, with in-game behaviour, refunds and log text unchanged.

Today the warehouse feature has a private const WarehousePrice of 300000. It uses that constant in nine places: the debit call, which passes the price twice; the amount reported back on the Applied result; the refund in FailPendingWarehouseBuildLocked, which also passes it twice; and the short, purchased and two refund-warning log lines. The capacity lookup has a default branch that returns 12 when no chapter tier applies. Its comment says this matches what the live warehouse is assumed to have. Every other case already goes through Chapter3WarehouseCapacityTiers.CapacityForTier.

The problem is duplication of tuning values, not a logic bug. The 12 is meant to be tier-one capacity, but nothing ties it to the tier table. If the table changes, the default silently disagrees with it. The payments feature writes 250000 literally in three ceiling checks and their messages. The QA facade compares the tier with a literal 3 to decide it is at the top. Retuning any of these values means finding every copy by hand.

My plan is a shared payment tuning holder that owns both the warehouse price and the maximum payment. The warehouse feature, the payments feature and anything else can then read one value. Capacity values belong with the existing tier helper, so I'll take the default from its tier-one capacity, and QA will take the top tier from its max-tier value. I could keep the private const in the warehouse file and only fix the 12. But price and payment ceiling are the same kind of balance knob, and keeping them together makes the next retune a single edit. I'll check that the tier helper's tier-one capacity really is 12, so the default doesn't change. I'll also check that its max tier is 3, which matches the QA comment about tiers 1 to 3.

Edge cases are mostly about keeping behaviour identical. Debit and credit must still get the same amount in both arguments. The Applied result must still report exactly the amount the failure path refunds, since the comment calls out that pairing. Log formatting with N0 stays as it is, so the messages read the same. The payment ceiling stays a strict greater-than check, so exactly the maximum is still allowed, as the payments comment says. QA refusal stays at greater-or-equal against the top tier.

Beyond the warehouse file, the payments feature swaps its three literals for the shared maximum. The QA facade swaps its literal for the tier helper's max. The comment in the payments feature still names 250000. That is harmless if the value matches, but it is worth watching if the value is later retuned. I'll also search for other stray 300000 or 250000 literals in Chapter 3 code.

Tests should pin a few things down. A successful purchase debits and reports the shared warehouse price. A failed build refunds that same amount. With no tier set, capacity equals the tier-one capacity. A payment at exactly the maximum is accepted and one above it is refused. QA capacity bumping refuses at the max tier. Asserting against the shared values rather than literals keeps these tests valid across retunes, and one test fixing the concrete numbers guards against accidental changes.